Saving a sales invoice fails when a line item has no tax code object attached. This happens with US invoices that use US tax rates such as a plain sales tax or a combined rate. Such invoices should save, appear under their filter and in search, and stay editable with correct totals.

When the line items are built for the sales invoice request, the code reads itemDetail.TaxCode.Id directly to fill "tax_rate_id". If a line carries no TaxCode object, that read throws a null reference and the invoice cannot be saved. US lines that pick a tax rate probably keep only an id and not a populated TaxCode. The detail already exposes GetTaxCodeId(), so I fall back to it. I keep TaxCode?.Id first, so the old path stays as it was whenever the object is present. Still to check: what GetTaxCodeId returns when no tax is selected at all. It should not end up sending a misleading id.

A test should create a US invoice whose lines use a sales tax and a combined tax, then check the totals. At 8% of 100 plus 10% of 50 the tax is $13.00 and the total $163.00. It should then find the invoice under its filter and by search, edit it, and confirm the total is unchanged.